The camera class in the VideoCapturing namespace has a few spots where a value goes into a local variable that is returned or reassigned straight away. One is a CameraInfo that is built with new and then overwritten at once. This is noise that makes the code harder to read. Tidy these spots so that behaviour stays exactly the same.

Three places do more work than they need to. The support-info branch formats Name into userIDSupportInfo and then returns it. The reserve path makes a fresh CameraInfo and right away replaces it with the result of BuildCamInfo(), so the first object is built for nothing. BuildCamInfo fills curInfo with an object initializer and then returns that local. None of these locals is used anywhere else, so I can return the expressions directly and give currentDevice the value from BuildCamInfo() when it is declared. Every value stays the same. m_bIsReserved is still set before BuildCamInfo, so IsReserved is still true in the stored record, and the comment about handing out a fresh record still holds.

This is only a readability fix with no change in behaviour, so I am leaving the rest alone. It is probably worth a quick look for the same pattern in other files. No new test is needed. The existing tests should still pass, and they should confirm that reserving a camera stores a record with IsReserved true and that the support string equals Name.